The code that reads the per-file fan-in and fan-out data has misspelled and misleading local variable names: the path variables are spelled with a stray capital ("fanInFIle", "fanOutFIle"), and the value read from the fan-out file is called a fan-in number. This makes the fan-out loader look like it handles fan-in data. Rename these so each name matches what it holds. Behaviour must not change.

Three blocks build a path under outPutDirectory and open it with a StreamReader. Two read FanInForEachFile.ini into a variable spelled fanInFIle, and one reads FanOutForEachFile.ini into fanOutFIle. In the fan-out block, each line is split into arrLine, and arrLine[1] goes into a local called fanInNumber before being added to htTemp under the file name. The comment beside it already says "fanout number", so the name contradicts both the comment and the file it comes from. This is a naming problem, not a logic bug, but it is misleading in a loader where fan-in and fan-out sit side by side.

I'll fix the casing to fanInFile and fanOutFile in all three blocks and rename the fan-out value to fanOutNumber, updating each use inside its block. They are all block-local, so nothing outside these try bodies refers to them. A bigger cleanup, such as merging the near-identical fan-in blocks, is possible but is a separate change. Behaviour stays the same: the same paths are opened, and htTemp.Add keeps its first-entry-wins behaviour on duplicate names. No new test is needed beyond making sure the project still compiles and existing fan-in/fan-out results are unchanged.